Across the GarroNor API code, language codes, chat status values and HTTP codes are written as bare integers. Examples are a language code of 1, chat statuses of 1, 2, 3 and 4, and literals such as 200. A reader cannot tell that 1 means English, or that 3 means a chat waiting in the transfer queue, without searching elsewhere. These values should name what they stand for, using the enums the project already has, so that the code reads clearly. Nothing should change at runtime: every call must pass the same number it passes today.

In APIChatInfo the field langCode starts at 1, which is English. When chat statuses are synced, an "archived" status maps to 2 and a "closed" status maps to 4. The stored curstatus is compared against 1 to remove the chat from the active list and against 3 to remove it from the queue. APIInsertCustomerProfile is called with 1 when the chat goes to an assignee and with 3 when it goes to the queue as "New Conversation". The same numbers drive ChatBroadcaster and the database rows, so their meaning exists only in the reader's head. The broader goal is a consistent sweep, and the same literal 1 passed to GetErrorMessage also appears in many other files.

My plan is to cast existing enums instead of adding new constants. I use (int)eLanguage.ENG for the language, and IMIChatStatus CHAT_ACTIVE, CHAT_ARCHIVE, CHAT_TRANSFER and CHAT_CLOSED for the statuses. The methods take ints, so I leave their signatures alone rather than switching them to enum parameters, which would spread much further. The key risk is the enum values. I need to check that eLanguage.ENG is 1 and that the IMIChatStatus members are 1, 2, 3 and 4 in the order I map them. If any of them differ, this stops being a pure rename and quietly changes status handling. Files that don't already import ELLERIXChat.Model need that using added. Where I replace 200 I use (int)HttpStatusCode.OK, which needs System.Net. The sample-response key 99999 becomes Util.SuccessCode, and I must confirm that its value is 99999.

Behaviour should stay identical. A test should confirm that "archived" still produces 2 and "closed" still produces 4. It should also confirm that queue assignment still inserts the profile with status 3, that active assignment still inserts it with 1, and that error messages still resolve in English.